The decor rules in this class have bare numbers written inline: the 30 cm trunk radius for living trees and the stump minimum, the 1e7 sine scale in the holder fit test, the 64-step cap on stack walks, and the ±10,000,000 floor bound. Sibling files are giving their own magic numbers names at the same time. Here, a reader has to work out what each literal means, and the same value can drift apart between places. I want these values named and shared, with no change at all to how placement, stacking or validation behaves.

Right now the tree-body builder passes 30L as the trunk radius for living trees. The dead-tree loop then clamps each stump's radius with Math.Max(30L, …), so stumps are never thinner than living trunks. That rule rests on two literals that only agree by hand. The holder fit check multiplies r and both holds entries by 10000000L to match the 1e7-scaled projections. StackHeight and the below-chain check each cap their walk at 64. ValidSupport rejects any floor whose absolute value is over 10000000L. Two of these happen to be the same number but mean different things, one an angle scale and one a distance bound in centimetres. Using one literal for both makes it easy to change one by mistake.

I replace each of these with a named constant: TrunkCm, SineScale, MaxStack and MaxFloorCm. SineScale is probably the same constant the rotation code elsewhere now divides by, so I should confirm it is declared once in the partial class and not duplicated. The same goes for the other names, which may already exist in another part of the partial class. If they don't, I add them with exactly the old values: 30, 10,000,000, 64 and 10,000,000. I keep the floor bound separate from the sine scale even though the values match, because they are unrelated. A single shared constant would couple the two. I could pull the trunk radius as a value of 300 on the x10 scale, but the existing comment already derives 300 from the 30 cm radius. The Beyond call keeps its 300L and the comment that explains it. Changing that call means touching the metres-to-centimetres scaling, which is outside this cleanup.

Every comparison must stay exactly the same. The holder test stays <= on both axes, so the comment's example still holds: holds[0] = 40 and r = 10 accept an along offset of 30 but not 31. The loop guards stay depth < MaxStack, which means at most 64 steps. The floor check stays strictly greater-than, so ±10,000,000 itself is still accepted. All constants must be long-typed, or at least fit the long arithmetic, so products like holds[0] * SineScale promote to long rather than overflowing int.

Since behaviour should not change, existing tests should pass unchanged. Boundary tests are still worth pinning down. A floor of exactly 10,000,000 is valid and 10,000,001 is not. A stump whose computed top radius is below 30 gets a body of radius 30. The 30-versus-31 holder example behaves as the comment says. A 64-deep or looping "on" chain ends after the cap.